The feedback action dialog misbehaves when adding a new action. Its memory dropdown is only filled when the dialog is opened for editing, so a freshly dropped feedback action offers no memory to pick. The dialog also treats any action it is handed as one to edit. An action that is passed in but is not yet in the list therefore never gets added on OK. Adding and editing should both work, with the memory list filled in both cases.

Right now FeedBackAction has two constructors. The three-argument one, used when an action is dropped onto the designer, sets isEdit whenever the passed action is non-null. The single-argument edit-only constructor fills cboxMemory from Global.Current.Monitor.GetAllClientMemory() and preselects index 0. That fill lives only in the edit constructor, so the add path shows an empty combo box, and the OK handler's assumption that index 0 is the default case does not hold. I'm moving the memory fill and the SelectedIndex = 0 into FeedBackAction_Loaded, ahead of the existing isEdit branch, so both entry points get it. I'm not duplicating it into the three-argument constructor. Doing it at load time also keeps it next to the isEdit branch that replaces dragMarked and probably reselects the stored memory.

For isEdit, a non-null check is too loose. The factory can hand over an action object for a new entry, and the dialog then edits it instead of adding it. I'm tightening the check to also require mouseActionList.Contains(desingerAction), and I'm making the same change in SavePlanAction. The single-argument constructor stays unconditionally in edit mode. A test should check three things. Opening via the three-argument constructor with an action that is not yet in the list adds it on OK. Opening it with an action that is already in the list edits that entry. The memory combo is populated in both modes. It also needs to cover GetAllClientMemory returning null.